Restoring a backup through SaveRed.exe always ends with the message "还原成功！", even when the external process fails. Users can believe a restore worked when it did not. The restore should report success only when SaveRed.exe actually succeeds, and show a failure message otherwise.

Right now the restore handler starts SaveRed.exe with the path, mode 1, the config type, the provider and the config string. It then calls WaitForExit on the UI thread, closes the process and unconditionally shows "还原成功！". The exit code is never read, so a failed restore looks exactly like a good one. The try/catch only covers exceptions thrown by Process.Start and the code around it, not failures inside the child process. I plan to read process.ExitCode after WaitForExit and before Close, because the Process object's exit information is probably unavailable once it is closed. I will then treat zero as success and anything else as "还原失败！".

Parsing the tool's output would be more fragile. The exit code is the one signal this code can check cheaply. The save path that runs SaveRed.exe with mode 0 has the same flaw, so I am fixing it the same way there. That fix keeps the UDP notification best-effort and still shows the result afterwards. A test should pin down that a nonzero exit produces the failure text and a zero exit produces the success text.